The shop tests and the menu tests each drive the running game through their own helper class, and those classes duplicate the same basic operations: loading the main scene with optional save JSON, clicking a named button, reading texts, finding active buttons, reading the save data and file, and capturing console output. Some menu tests still redirect the console by hand. I want one set of general scene helpers that every test area shares, with only truly area-specific helpers left per area, so new tests read the same everywhere and fixes to the basics land in one place. Test behaviour must stay the same.

Right now each test area has its own scene helper. The shop tests call ShopScene.LoadMain, Click, Texts, Active<Button> and Printed. The menu tests call MenuScene.LoadMain, Click (with an optional index), TextOf, Active, SaveData and SaveFile. These are the same idea written twice. The menu upgrade test also swaps Console.Out by hand in a try/finally to check for "Audio: play ButtonClick", and it turns Active<Text>("Name") into strings with ConvertAll, where the shop side already has Printed and Texts for exactly that. The shop files also carry a local alias, using Engine = UnityEngine.Engine, to reach the frame-stepping engine.

I want to split the helpers by what they are about. Loading, clicking, text lookup, active-component lookup, save data, the save file path and output capture are generic, so they belong on one shared TestScene. Things that only make sense for the shop stay on ShopScene: InApp, IsShown, UploadedEvents, PlayUntilGameOver, UIManager and InstalledHoursAgo. I could instead make MenuScene and ShopScene inherit from a common base. That would keep the old call sites compiling, but a static base only hides the duplication behind two names, and a reader still can't tell which calls are generic. Calling TestScene directly makes that obvious at each call site. So in this file every generic call moves to TestScene, and the shop-specific calls stay on ShopScene, even inside the same test.

The Engine alias goes away. For Engine.Broadcast, Engine.RunFrame and Engine.Run to keep resolving, UnityEngine.Engine has to be reachable some other way, probably through a project-wide using or the namespace the shared helper brings in. I still need to check that, because an unresolved Engine would break the pause and gacha tests. The [Collection("Engine")] attribute stays, so these tests still don't run in parallel with other users of the engine.

Edge cases come from the details the shared helpers have to keep. Click must still throw InvalidOperationException when the target button isn't interactable, because the credit-purchase rule test asserts that for Credits_extra_ship_02. Click must also keep the index overload the menu tests use, as in Click("Upgrade", 1). Texts must return the texts of active components in scene order, since the shop test checks the full item-name order and indexes into Price and CreditCost. Printed must put Console.Out back even when the action throws, as the hand-written menu version did in its finally block. LoadMain with no argument and with a JSON string must behave as both old versions did. SaveData and SaveFile must point at the same save the scene loaded.

Other places need the same treatment. The shop rule tests and the menu upgrade tests move to TestScene in the same way, and the menu's manual console capture becomes a Printed call. Whatever generic members MenuScene and ShopScene still hold should probably be removed once no caller is left, so nobody picks the old names by accident. I'll also check the files I haven't touched for remaining callers.

No new tests are needed. The existing tests are the specification, and every assertion should keep its expected values exactly. Together they pin down that the shared helpers reproduce both old behaviours: item lists and their order, popup titles, coin and credit amounts after clicks, the exception on a disabled button, captured audio and notification output, and the save-file contents. If any of them changes outcome, the shared helper has drifted from one of the originals.